After the metric aggregation is rescheduled, the aggregator moves off its own executor and onto the metric reporter's executor. Aggregation then shares a thread with reporting, so the two can delay each other. Rescheduled aggregation should keep running on the aggregator executor used at construction.

In the rescheduling path, the code computes delayTmp: delay when it is greater than 30000 ms, otherwise delay plus MILLISECONDS_PER_MINUTE. It then calls scheduleAtFixedRate for this.metricAggregator with aggregationFrequencyInMillis. The executor it uses is schedulerManager.getAgentMetricReporter(), and the comment says this too. The constructor uses the aggregator executor. So after a reschedule, aggregation work competes with reporting on the reporter's scheduler. That breaks the separation the two executors are meant to give. It probably also makes shutdown or cancellation of the aggregator executor miss the rescheduled task.

The fix is to schedule through getAgentMetricAggregator() so the same executor is used before and after rescheduling, and to correct the comment to match. The delay math and the log message stay the same. Nothing else in this path needs to change. I still need to check that the earlier metricAggregatorScheduledFuture is cancelled before this point. A test should check that a reschedule lands on the aggregator executor, not the reporter's, and that delayTmp still follows the 30000 ms rule.